The plugin no longer builds against the current SDK references. The assemblies are no longer brought in under extern aliases, and the mate orientation enum no longer has members named AH and HH. The flip-orientation command must compile and still toggle a mate between its two orientations.

This file opens with extern alias declarations for DXP, RT_ClientServerInterface, RT_ProductFeatureInterfaces, RT_MBA, ViewerCallback and Melnotro_Edp_Custom. Those assemblies are now referenced without aliases; other files already drop their alias usage, such as the `using DXP = RT_ClientServerInterface.DXP` line. So the alias lines here have to go, and the plain `RT_MBA.Types` names should then resolve. The orientation toggle compares `GetMateOrientation()` against `TMBAMateOrientation.AH`, picks `HH` if it matches, and otherwise picks `AH`. Neither member exists any more.

I will rewrite the toggle in the SDK's own terms. If the current orientation is `moOutsideOutside`, set `moOutsideInside`; otherwise set `moOutsideOutside`. `MatingPair.GetMateOrientation` and `SetMateOrientation` convert through a byte cast to its own `MateOrientation` (Opposited, Oriented). I still need to check that the numeric values of the new members line up with that order. A test should flip a mate twice and confirm it returns to where it started, with each flip landing on the other value.